The panel tests exercise only part of the tool strip, and most of the program's visible controls are never driven the way a user drives them. The lighting tool's effect on the lighting controls is not covered. Neither are undo and redo, the new-project dialog, import, the brush hex field, the colour square, favourites, the default models folder, the depth-paint options, the wireframe switch on a heavy mesh, the view gizmo, toolbar export, or the feature registry. I want each of these checked through real clicks and typing in the running program, so that broken UI wiring fails a test.

The existing tool-strip test clicks the eyedropper icon and then the brush icon. It checks the paint tool, and it checks that no tool controller is left on. It never clicks the light icon. Nothing in this class confirms that choosing light turns on the lighting controls on the ModeController, or that choosing brush turns them off again. I am adding that check to the same test. Beyond the tool strip, most controls in the UIDocument are only covered by tests that call controller methods directly, if they are covered at all.

I want every new test to go through PanelInput and the class's Click, Q, Find and Answer helpers rather than through methods such as PaintEngine.SetBrushColor. The reason is that the likely regressions are in the binding layer: a renamed element, a missing callback, a value that is not written back to a field. A direct method call skips all of that. I only call methods directly to arrange a starting state. Examples are FillComponentSolid to put red on the box before undo, and SetGradientOn before the second pick on the colour square.

Several of these tests depend on exact behaviour, and each one has an edge case to pin down.

- **Undo and redo.** After the fill, texel 5*32+5 must go from red to white on undo and back to red on redo. That index probably assumes the class's fixture sets a 32-texel resolution, which needs a look.
- **Hex field.** Typing 00ff00 and pressing Return must set green and normalise the text to #00FF00. A bad entry must put the last good text back and leave the colour alone.
- **Colour square.** I set it to 100 by 100 and click its centre. With blue that gives roughly 0.25, 0.25, 0.5. When the gradient is on, the same click must set the gradient start colour and leave the brush colour alone.
- **Favourites.** An alt-pointer-down on a favourite swatch must remove it from the list and also detach it from its parent element.
- **Depth-paint slider.** A value of 2.26 must be stored as 2.3 and shown as "2.3 x size". Both preference keys must reach the prefs file.

The wireframe test relies on the overlay asking before it builds a wireframe for a mesh above confirmAbovePolygons. I lower that threshold to 1000 so the starter sphere crosses it. The test then checks four things. Clicking On does not turn the wireframe on by itself. Cancel keeps it off. Clicking On again brings the dialog back, because nothing was built. "Do it, I can wait" turns it on.

In the new-project test, Clear must ask before it acts: the model stays until "Clear Everything" is clicked, and then that button goes away.

I also pin down import, the gizmo and export.

- **Import.** It must load the same-name PNG as the base map, which is 4 wide here, and must report one image found.
- **Gizmo.** Dragging right must increase the yaw. Clicking near the top of the gizmo must settle the pitch near 89 degrees within 30 frames.
- **Export.** It must write the file at the path that was answered.

For the registry I assert its entry count, 117. Any added feature will break that assertion, and that is deliberate, so the count is kept in step. I then invoke two entries by name. "Fill (Paint Bucket)" must switch to the seed-fill tool and make it active. "Default Folders" must reveal its hidden settings section and give it the feature-reveal class.

I need a few small helpers. TypeAndEnter focuses a field, types into it and presses Return. AssertColor compares colours with a tolerance, because the colour square's output is not exact. ButtonWithText walks the whole hierarchy to find a button by its label, for the confirmation dialogs and their buttons, which are looked up by text.